In AECSpaceSurfaceData, GetStyle returns an OdDbObjectId wrapper that does not own the native id. That native object is therefore never freed from the managed side, and it leaks. GetStyle's returned id should instead be owned by the wrapper and released when the caller disposes it. The documentation for GetStyle and GetProperties should describe the new behaviour accurately.

Right now GetStyle wraps the pointer returned by CyneNix.AECSpaceSurfaceData_GetStyle with cMemoryOwn set to false. Its summary says the id is never freed from this side, unlike the component's GetStyle. The native side probably hands back a freshly allocated copy of the id, so a non-owning wrapper leaks one copy on every call. I'll pass true so the Teigha OdDbObjectId wrapper deletes the copy when it is disposed or finalized. I'll also rewrite the summary to say the id is a copy owned by the returned wrapper, with no transaction, and freed when that wrapper is disposed. I still need to confirm in the native glue that the function really returns a new allocation and not a pointer into the object. If it returns an interior pointer, owning it would cause a double free.

GetProperties stays non-owning. Its comment currently says it behaves "the same as GetStyle", which will no longer be true, so I'll reduce it to "Wrapped without ownership". Whether GetProperties leaks the same way is worth checking separately, but I'm not changing it here. A test should call GetStyle repeatedly and dispose each result without crashing. It should also check that the id stays valid after the owning AECSpaceSurfaceData is disposed.